Fetch logs from HTTP adapters lose the response details. On a successful fetch the log has no status code, success flag, content type or body. When deserialization fails, the raw response text is dropped as well. Operators need these details in the logs to diagnose remote API problems.

Today the fetch path in HttpFetchAdapter sends the request, reads the JSON and deserializes it into `response`. It never fills in a `HttpRemoteResult<TResponse>`, so `HttpFetchLogRequest` has no `result` to copy `ContentType` and the status fields from. Also, its constructor does not pass `responseContent` to the base, so when `result` is null, `ResponseBody` stays null even when raw text was supplied. I will build the result right after `SendAsync`, before reading the body, filling `StatusCode`, `IsSuccessStatusCode`, the media type and `RequestDuration`. Then, if deserialization throws, the status is still recorded. I will also forward `responseContent` to the base so a failed parse still logs the raw body, which the base probably trims.

The tests should pin down both paths. For the success case, the log's `ToString()` should contain the status text "OK", the success flag "True" and the serialized item, and `ContentType` should equal "application/json". For the 500 case, which returns a null result, the single log's `ResponseBody` should contain "500".